The audit list fails when any sysaudit row has no status set yet: building the list item throws, so the whole audit view breaks. Such rows should read as EXECUTE and show the "Please wait" note. Errors from clearing the audit log should surface, not vanish silently.

The audit list item constructor already maps SysAudit_Status through GetValueOrDefault for the status property. The message formatting and the "Please wait" check, though, call .Value on the nullable status, and .Value throws when the column is null. So a freshly inserted row without a status breaks GetSysAuditListAll for everything. I am switching both spots to GetValueOrDefault. The default of zero is the value the constructor already treats as in progress, since it appends "Please wait". The test expects zero to be AuditResult.EXECUTE. Separately, the clear path swallows exceptions with an empty catch. I am making it rethrow so a failed clear is visible to callers and to the test that asserts the list is empty afterwards.

For the test, I insert a row directly with no status and assert that the newest entry reports EXECUTE. That covers the null case before ClearCommand runs.